The cargo tank screen still reads and writes an older set of objects: its own cargo-hold, load-condition and tank models, a global container, and a ship type kept on the load-condition model. The rest of the module now works against the open project's data: the cargo tank model, the bulkhead frame table model and the application-wide ship type. As a result, row selection, additional-hold defaults, resource texts and shear-force validation on this screen do not reflect what the project holds. The screen should work entirely from the project data and should identify tanks by their hold ID.

Right now this part of the view model does its work through `_cargoHolds`, `m_cargoTankModel` and `_objLoadConditionModel`. Row selection gets a tank name from `TankName` or `TankCode` using `ToString2()`, then looks that name up in the centre, side or plain tank lists under `_cargoHolds`. The ship type comes from `m_shipType`. Resource providers come from `GlobalContainer`. Shear-force rows come from `ShearForceTab._bhdsShearForce`. Meanwhile the constructor already sets `CargoTankModel`, `BHFModel`, `FrameTable` and the rest from the project's `Root`, so these methods are reading objects the screen no longer fills. That gap is what needs closing.

I key every tank by hold ID and stop using the name. `TankInformation` and `CargoTank` expose `HoldId`, while `CHRuleDefine` and `AdditionalHold` expose `HoldID`. The lookup lists change too. For a colon-shaped frame type (`BHFModel.BHDFrameType.Value`), centre rows search `BHDDHOTInfo.CentreTank.CHCollection` and side rows search `BHDInfo.CHCollection`. Any other frame type also searches `BHDInfo.CHCollection`. The frame number now comes from `StartFrame` rather than `LocationStart` and is still one past the stored value. The ship-type checks switch to `Csrs.Common.AppContext.Current.ShipType`, and the branch structure stays the same: Crude, ProductLPG, LNG with trapezoidal frames, and LNG with colon-shaped frames.

I am not keeping a name-based lookup next to the new one. Names such as "Hold 1" are display text, and the hold ID is what ties a tank row to its hold in the frame table. Keeping both would let the two disagree. For the same reason, `IsTankChecked` now takes `tank.HoldId.Value` during shear-force validation instead of the start location, so the check and the selection use the same key. `IsTankChecked` itself probably has to accept that key, and I still need to look at that. Clearing errors moves to `ClearAllBrokenRules()`, and the validation flag is set through the view model's own `SetValidationFlag`.

Some behaviour carries over and I need to keep it in mind. `_tankName` is still kept from the previous row when a row's type matches none of the four. A colon-shaped position that is neither "Center" nor "Side" still adds null. A hold with a null ID, like the engine room, matches by ID only when the tank name is also null. For additional holds, the default now copies `NonPrismatic.Value` from the matching rule in `CTBCColl.CHRuleDefineColl`. That lookup still uses `First`, so it throws if no rule has that hold ID. The null check moves to `CTBCColl.CHAdditional.CHColl`, which assumes `CTBCColl` and `CHAdditional` exist. The test set-up creates both explicitly, which suggests screen set-up has to guarantee them.

Resources now resolve through `m_unityContainer`. The provider is loaded with `Initialize` and read through its indexer instead of `ResourceString` and `GetResourceText`. These are probably changes to `IResourceProvider` that other files have to follow. The members I now depend on (`BHFModel`, `CargoTankModel`, `m_unityContainer`, `SetValidationFlag` and the collections) are declared outside this file, and I need to confirm that each one exists with these names.

A test should build a project whose bulkhead frame table has an engine room and two holds, set the ship type on `AppContext`, and navigate to the screen. It should then check that there is one centre row and one side row for each hold, with IDs "1" and "2", and none for the engine room. It should also check that a cleared breadth becomes marked as copied, that selecting a row highlights its index, and that the rows survive navigating back to the screen.